Looking up a palette colour for BackColorFrom, BackColorTo, Frame or DataPlot falls outside the palette's 28 colours, so gradient backgrounds, frames and data plots cannot get a palette colour. These names should resolve to the palette colour of the element they stand for.

Today ElementColor numbers its members up to MenuText = 27, which matches a palette of 28 slots. BackColorFrom, BackColorTo, Frame and DataPlot then take 28 to 31, so any palette lookup keyed by the enum value runs past the end. I could grow every palette by four entries, but these names are not really separate colours. BackColorFrom and BackColorTo are the gradient ends of the chart and bar backgrounds, Frame is the border, and DataPlot is the plot area. So I make each one an alias: BackColorFrom = DataArea, BackColorTo = Legend, Frame = Border, DataPlot = PlotArea. I also add a summary comment so the sharing is clear.

Aliasing has a knock-on effect. A switch that names both members of an alias pair now has a duplicate case label. The case ElementColor.DataPlot next to PlotArea has to go, and I still need to check the other switches for BackColorFrom, BackColorTo and Frame. ToString on an aliased value returns only one of the two names. Any stored numeric values from 28 to 31 will probably need a look too. A test should pin that every enum value fits within the palette, and that DataPlot returns PlotAreaColor.